The work and reset buttons on a device's screen have no end-to-end coverage of what they actually send. A user should tap the button the controller's current state offers, confirm it, and see the result. If the controller accepts, the screen should reflect the new state, with no alert left open. If the controller refuses, for example because it faulted while the confirmation was open, the user should be told "Request not accepted" rather than nothing happening. This matters because these buttons drive real pumps and irrigation.

The test class can open a device screen and wait for a labelled value through `ShownAsync`, which relies on `AppRun.WaitFor`. It has no way to see or answer an alert, and nothing exercises the command buttons. I want a scenario against the simulated controller "20000001" on the "Well pump" screen. While it is running, a tap on `play_button` opens a confirmation. Before I answer, `FaultAsync(1)` makes the controller fault. I wait until the top screen describes "Low pressure", then confirm. The controller should refuse, and the app should raise a second alert whose message is exactly "Request not accepted".

This is the edge case I care about most. The command is chosen when the user taps, but the state can change before they confirm. The refusal has to come back to the user instead of being dropped. Because the refusal alert appears while the flow is still in progress, alerts have to be kept in order, and the test reads the oldest open one. Answering must then close that one so the next becomes visible. The headless platform probably needs to record open alerts and accept answers programmatically, and the app's send path probably needs to wait for the controller's acknowledgement or refusal. Both still need a look in the other files.

The second half covers the success path. Now alarmed, the screen should offer `reset_button`. Confirming it should bring the controller back to "Irrigating". I will wait until `MqttHelper.IsBusy` clears before asserting that no alerts remain, so the check does not race a late reply. I am adding small `ShowsAsync` and `AlertAsync` helpers in the same style as `ShownAsync`, rather than polling inline, so later tests can reuse them.